The two score-weight getters, XWeightwithScore and its O counterpart, each store their sum in a throwaway local just to cast it on the next line. This adds noise to otherwise one-line formulas. I want them tightened up for readability, with each getter returning exactly the same integer as today.

Each getter now sums its side's score, nearby and second-level weights, adds half of NNearbyWeight, PositionWeight and NSecondLevel, stores the float in t, and returns (int)t. The comment's worked example says 11.5 becomes 11, so the cast is meant to truncate. The local t has no other use. I will fold the whole expression into the cast and return it directly. I am not switching to a floor or rounding helper, because that would change results for negative or fractional sums. I am also not pulling the shared half-weighted neutral terms into a common helper. That would be a bigger restructuring than this cleanup needs.

The cast still truncates toward zero, so negative totals behave as before. The order of the terms stays the same. Nothing else should need to change, because the property names and types stay the same. A test should pin down the comment's example, where the weights give 11.5 and the getter returns 11. It should also check that both getters still use their own side's score, nearby and second-level weights.